The invoice count methods in the repository compare Mozoo against bare numbers 1, 2 and 4. Readers can't tell which invoice subject each number means, and the values could drift from the named invoice subjects used elsewhere. The counts should say plainly which subject they count.

Right now GetCountForush, GetCountEslah and GetCountBargasht each filter _db.Invoice with a hard-coded integer: 1, 2 and 4. A nearby summary comment already talks about Mozoo in terms of Foroosh, Eslah and Bargasht. I want these methods to use the same names, so I'll compare against the Enums.IdMozooInvoice members and cast to int, because Mozoo is compared as an integer. The enum members are probably what the rest of the code uses. Before I rely on them I need to confirm that Foroosh, Eslah and Bargasht really are 1, 2 and 4. If they aren't, this quietly changes the counts instead of just renaming.

GetCountEbtal is next to these and probably has the same kind of literal. I should look at it and match the style if it does. The cast to int inside the lambda should still translate to SQL the same way, but that needs checking. A test should seed invoices with each Mozoo value and confirm that each count method returns the same numbers it did before.